The recharge order detail status is set with a one-letter enum member, RodStatus.A. The name says nothing about what the status means. The status is being renamed to something meaningful, and this insert should use the descriptive name so readers can tell which state a new detail row starts in.

Right now the recharge order detail insert stores ROD_STATUS as Convert.ToChar(RechargeOrderDtTd.RodStatus.A). The same code sets the amount, credits as amount times 100, rectype "N", RDT_ID and APP_ID. The member name A is opaque. Other changes in this batch rename enum members for clarity, for example ScheduledPaymentsAction.Release in place of Action.ReleasaOrder. So RodStatus is probably getting descriptive names too, and this use has to follow. Since a new detail row starts here, the member I reference is NewOrder.

The character written to the column has to stay the same. The enum is cast with Convert.ToChar, so NewOrder must keep the underlying value A had, or stored rows and any queries filtering on that status would break. I still need to check the RodStatus definition and any other references to RodStatus.A across the project. A test should insert a recharge order detail and assert that ROD_STATUS holds the same character as before.